The public ExitWindows helper names its boolean parameter "ajustToken", a misspelling of "adjustToken". It shows up in IntelliSense and breaks any caller using named arguments with the correct spelling. Rename it to adjustToken so the API reads correctly.

ExitWindows takes a boolean, currently spelled ajustToken. It decides whether TokenAdjuster.EnablePrivilege is called for SeShutdownPrivilege before the shutdown, and it is passed to the log message under the placeholder AdjustToken. The structured log key is already spelled correctly, so only the parameter name is wrong. Renaming it is purely cosmetic inside the method: the position, type and behaviour stay the same, so positional callers are unaffected.

The risk is for callers that pass the argument by name. For C#, a parameter name is part of the source-level contract, so any code that writes ajustToken: must be updated at the same time. I still need to search the project for those call sites, and also for any XML doc comments or wrapper methods that repeat the old spelling. No new test is really needed. A rebuild would show whether all named-argument callers compile, and any test that calls ExitWindows should keep passing unchanged.